The title screen has fallen behind the reworked audio and popup code it depends on. It still loads its three sound banks (music, sfx, voice-over) the old way. It still opens the local-save and cloud-save prompts under their old screen names and checks their answers against the old "Left" response. As a result, the startup flow no longer lines up with the rest of the project. I want the title screen brought in line so that startup loads all three banks in order. Both save prompts should still open. Each prompt's answer should still lead to the same outcome as before: use the local save, go on to the cloud prompt, or copy the cloud save into the first slot before loading.

Right now the coroutine that sets up audio yields on three calls to LoadSoundBank on the AudioManager singleton, each given only the bank from ESoundBankMap. The audio manager's LoadSoundBank now takes a second argument. Nothing in the title flow needs what that argument offers, so I pass null on all three calls. Probably that means "no extra handling", but I still need to check the signature to confirm null is accepted and changes nothing. The calls stay in the same order and are still awaited one after another before Model.StartLoading, so the voice-over bank chosen by GetVoiceOverSoundBankToLoad still loads last.

The popup side has two parts. The screen identifiers now follow a Popup-prefixed naming, which GameOptionsPopupController already uses. So LocalSavePopup becomes PopupLocalSave and CloudSavePopup becomes PopupCloudSave. The PopupManager resolves a screen through the screen map and logs an error if it is missing, so a wrong name would only show up at runtime. Both names need a check against the map entries. The responses are the subtler part. Both handlers compared against EPopupResponse.Left, which tied meaning to button position. For the local prompt the meaningful answer is "use the local save", so I compare against UseLocalSave. For the cloud prompt, the affirmative answer copies the cloud save into slot 0, so I compare against Positive. The popup views have to send exactly these values when they close, and that still needs a look. The comment in the cloud handler still talks about a "Left" response and probably deserves rewording.

ShowPopup has overloads taking Action<PopupResponse> and Action<UIScreen>. Since both handlers take a PopupResponse, the callback overload resolves correctly. A test should check that UseLocalSave leads to loading the save state, that any other local answer opens the cloud prompt, and that Positive on the cloud prompt takes the copy-then-load path.